Some loop and local variables in the Modbus code have one- or three-letter names such as `s` and `pvr`. The calibration-write loop is one of them. These names don't tell a reader what the variable holds. We want descriptive names so the frame-building code is easier to follow, with no change in behaviour.

The method that writes calibration values builds `DataString` from a two-character page prefix. It then loops over `CalibVals` and, for each entry, appends `AbbrevName` padded to 9, `Units` padded to 9 and `CurrentValue.AsString` padded to 16, all with NUL characters. It sends the result with function 76 and checks for a 7-character reply. The loop variable is called `s`, which reads like a string even though it is a `TParameterCalibrationValueRec`. I'll rename it to `calibVal`. Alongside this, `s` in `Login` becomes `reply`, and `pvr` in `StoreVariableSetup` becomes `parameterSetup`, including the doc comment that mentions it.

This is a pure rename. Padding widths, iteration order, the function code and the length check all stay the same. A test should still pin down the exact byte layout of the frame sent for a known `CalibVals` list and confirm the 0x07 reply check. The existing behaviour should pass unchanged.